The menu's TelnoVik button does nothing today, so the TelnoVik window cannot be reached from the app. The button should open that window and hide the menu. Closing the TelnoVik window should end the program the same way other main windows do. The test suite should be able to drive this window like it drives the menu: open it, read its controls, click its buttons and check the settings lines that its toggles write. Without these tests, regressions in the window's texts, changelog handling and settings go unnoticed.

The test helpers treat only the menu as a form. `Hub.Click` looks up a button by name with `Get<Button>(name)`, which is tied to `Menu`. It then moves the cursor over the button, pumps events and calls `PerformClick` inside `Ui.Run`. `Dispose` closes `Menu` if it is not null. To test the TelnoVik window I need the same click behaviour against another form. So I'll move the body into a protected static `Press(Form form, string name)` that uses `Priv.Get<Button>(form, name)`, and have `Click` call `Press(Menu, name)`. This keeps `Hub`'s behaviour the same and lets a subclass reuse the logic.

I'll subclass `Hub` as `Pl` rather than writing a separate fixture, because the TelnoVik window is only reachable through the menu. `Pl.Open` calls the base `Open`, clicks "rjButton1", then finds the single open `Application_HUB_Pl` on the UI thread. `Get` and `Click` are hidden with `new` so they target `Window`. `Dispose` closes `Window` first and then lets the base close the menu and clean up. The menu is hidden, not closed, by the handler, so it still needs closing.

The exit behaviour needs a real message loop in which the menu is the main form. The existing child test already spins up that loop inline: a background thread runs `Application.Run` on a new `ApplicationHUBMENU`, and the test waits up to 60 seconds for `appFullLoaded`. I'll lift that into `Children.RunMenu(out Thread main)` and use it from both child tests. The new child test must set `autochangelog = false` first, because the Changelog reads the runner's file version. Tests should pin down several things: the window is visible while the menu is hidden, the default texts and the changelog appear, the changelog stays off when disabled, the toggles write lines 4, 7 and 11, and the main thread joins within 10 seconds after the window closes.